Two reporting data-access commands misbehave. When a command that hands back a data reader fails before the reader exists, its connection is never closed and stays open. The fill-into-DataSet command reports a records-affected count taken from the wrong table whenever the caller's DataSet already holds tables. Both should behave correctly.

In the reader-returning method, the finally block only disposes `cmd`. The connection `cn` is deliberately left open when a reader is returned, probably because the reader depends on it and the caller closes it. But if execution throws before `reader` is assigned, nothing ever closes `cn`. I make the finally block dispose `cn` when `reader` is null and leave it alone otherwise, so the working path keeps its connection. Wrapping `cn` in a using block isn't an option, because that would close it under a reader the caller still needs.

In the DataSet fill method, `_recordsAffected` reads `ds.Tables[0]`. That is whatever table happens to be first in the caller's DataSet, not necessarily the one `Fill` just populated under `tableName`. Reading `ds.Tables[tableName]` fixes this. Tests should call the fill method on a DataSet that already holds a table and check the count. They should also force the reader method to fail and confirm the connection gets closed.